When a SharePoint Online claims context is created through this factory, the REST reads that look up the server address from the DocKIT web-url cookie don't find it. The other factory does set that cookie. Contexts built here should behave the same way, so that REST calls resolve the correct server.

Right now this factory builds an HttpClientHandler around the caller's cookieContainer. It constructs an SPOnlineClaimsContext for the url and awaits GetFullVersion. Nothing puts the Globals.DockitSPWeburl cookie into the container. The REST reading code probably pulls the server address from that cookie, so contexts made here either miss it or depend on something stale. The other factory apparently sets it, so I'll mirror that here. I won't rework the REST layer to take the address some other way.

I'll parse the url into a Uri for the cookie; the context constructor still parses it again. If the container is non-null and has no DockitSPWeburl cookie for that site, I'll add one. Its value is the scheme-plus-authority with a trailing slash, and its path is "/". If the caller already has the cookie, I leave it alone. A null container never reaches that check, because the HttpClientHandler CookieContainer setter throws on null first. I add the cookie before constructing the context and before GetFullVersion runs, in case that call already reads the cookie. I should check that the value format matches what the other factory writes.

A test should pin three things. A fresh container gets the cookie with the authority plus "/". An existing cookie is kept as it was. A null container throws ArgumentNullException from the handler's CookieContainer setter.